Two ribbon options on the main form, RCBapi and RCBscript, show up with their captions and initial state, but toggling them does nothing. They should run the form's API and script handling when the user clicks them. The non-visual object that receives a string setting during form setup is named settingsService, yet it acts as the form's open-file dialog and that string is its file filter. It should be named for that role so the setup code and its comments read correctly. Without these fixes the two options are dead controls and the setup code is misleading.

Right now the form's setup method creates three non-visual objects: settingsProvider1, settingsService and settingsProvider2, each from its own factory call. Near the end, settingsService gets one string from StreamInvoker through ConnectionTable.DetachCommand, and settingsProvider2 gets one flag. ConnectionTable.DetachCommand is now a helper that takes a System.Windows.Forms.FileDialog and sets its Filter. So the object in that slot is the open-file dialog, and the string is its filter. I am renaming the field to openFileDialog1 so the name matches what it is, and I am updating the two comments that name it. The field declaration elsewhere in the form also needs the new name and a type that is a FileDialog. I still need to check that nothing else refers to settingsService. The other comment, which says settingsProvider1 gets no further settings in this method, still holds.

RCBapi and RCBscript get their flags and two strings each, and RCBscript gets one more flag through ReferenceTree, but neither control has an event handler. That is why clicking them does nothing. I will add a GroupCollection.DetachCommand call for each one. It attaches an EventHandler: DeployDockingPane for RCBapi and DeployServer for RCBscript. Both handlers need to exist on the form with the standard (object, EventArgs) signature. I need to check that they do, and that they are the intended actions for these options. I am following the pattern the method already uses: one static helper per property or event, called on the control.

I am placing each hookup after that control's state flags are set. If GroupCollection subscribes to an event that also fires on programmatic changes, such as a checked-changed event, then setting the initial state during setup will not call the handler. If it subscribes to Click, the order does not matter, but this placement is still the safer choice. I should confirm which event GroupCollection.DetachCommand actually hooks.

A test should pin down three things. Clicking RCBapi calls DeployDockingPane exactly once. Clicking RCBscript calls DeployServer exactly once. Building the form does not trigger either handler. A test should also check that after setup the open-file dialog has a non-empty Filter taken from the lookup, and that settingsProvider2 still gets its flag.